The background-music tests check that a plain play after a finished cross-fade stops the old track. They say nothing about a plain play that arrives while a cross-fade is still running. That case should also stop the other source and play the new track at full volume, not at a half-faded level.

The existing B2 test cross-fades, lets the fade finish, then calls PlayBGM and checks that source 0 holds the new clip and source 1 is stopped. It never interrupts a fade. In that case one source sits at a partial volume and the other is still playing, so a plain play could leave the wrong volume or an orphaned track. I am only extending the test here. Whether the sound manager already handles this still needs a look when the test runs.

I continue the same test rather than adding a new one, because it already sets up the state. CrossFadeBGM(4, 1f) runs to completion over 62 steps and ends on source 1. CrossFadeBGM(5, 1f) starts fading back to source 0, and after 31 steps it is probably about halfway. PlayBGM(6) then interrupts it. Two more steps let any leftover fade logic run. The test then asserts that source 0 plays "bgm/06" at volume 1f and that source 1 is stopped. Waiting two steps catches a stale ramp that keeps overwriting the volume after the play. The earlier section already asserts that source 1 is stopped, and I rename the test to cover both the "after" and "during" cases.